Across the shared UI forms, every read of a main-object setting (decimal places, number formats, system variables, the resource manager) first casts GARRERIAMain to GARRERIAMainBase. The casts are noisy and make a simple setting lookup hard to read. I want these reads to use the main object directly, with the same values and the same behaviour as today.

In this item edit form, the setup code casts base.GARRERIAMain to GARRERIAMainBase five times just to read TPDGNTE and TPDGVND. TPDGNTE sets the decimals for NumericDecimalOne through Four, and TPDGVND sets the decimals for NumericScaleVnd. The other forms follow the same pattern for TPSL, TPSTVND, SystemVars, SysCacheVista and ResourceManager. The casts exist because the declared type of GARRERIAMain probably does not expose these members. That is the real cause, and it probably has to be fixed where GARRERIAMain is declared, for example by typing it as GARRERIAMainBase or by adding the members to whatever it is typed as. I still need to check that declaration. Fixing it there is better than adding a local typed variable in each form, because there are many forms and every one would carry the same boilerplate.

Nothing about the values should change. The same four fields keep sharing TPDGNTE, NumericScaleVnd keeps its own TPDGVND, and NumericDecimalFive keeps reading NumberTable. One edge case: if any host ever supplied a main object that was not a GARRERIAMainBase, the cast would have failed at runtime. With a stronger declared type, that failure becomes a compile error where the object is assigned, so I have to check every assignment site. Every place that still casts needs the same cleanup. A test should open this form and confirm that the decimal places still match TPDGNTE and TPDGVND. It should also confirm that the cache counters in SystemVars still increment as before.